The QuickBooks export has three problems. When it stops over names longer than 40 characters, the export file and database transaction are left open. The sales tax line carries one extra empty column. Every Other1 value uses the same fixed ticket number instead of the real one.

When the name-length warning fires, the code shows the message box and returns 0. Before returning it neither closes m_ExportWriter nor calls Engine.RollbackTransaction. That leaves the file handle open and the transaction pending, so a half-written export and uncommitted changes can linger. I'll close the writer and roll back right before the return, in that order, so the early exit matches a failed run. In GetOther1, the first statement overwrites ticketNbr with "123456789012345". That looks like a leftover used to test the padding comment's 15-character case. As a result every line gets that ticket and the same padding. Removing that line lets the real ticket drive the pad of 24 minus its length.

TransactionSectionTax appends one more empty tab-separated field than the row layout expects after "Sales Tax Payable". This probably shifts the later columns of the tax split. I'll drop exactly one empty field. Tests should check three things. The tax row's column count should match the other split rows. GetOther1 should pad real tickets of different lengths correctly. The over-length-name path should leave no open file and no open transaction.